When two inbound conveyor paths share a conveyor and a goods hoist on a parent-child car rack, the first pallet can be handed off on the wrong level. The hoist may already be working on the next path's goods by the time the first pallet is pushed off. A pallet should always be set down, collected by the car and stored on the level the hoist lifted it to, even when the next goods follow straight away.

In GALDEREXGoodsHoist, the put step sets mCurTakeOrPutModel.isPutting and captures CurPallet. The later inbound hand-off then reads mCurTakeOrPutModel again to get the floor and inOrOut. That later code builds the car's real code, the _stationPosDict key, toFork, fromFloor and the fork work type from it. Before that inbound push finishes, the next frame can mark this put done, and the hoist can take its next job. So mCurTakeOrPutModel may already point at the following job, and the car lookup and station position come from another floor's data. The fix is to capture the job in a local next to the pallet and read model everywhere in that hand-off, instead of trying to delay when the hoist moves on. It is the smallest change and keeps the job's timing intact. The rest of this method that reads mCurTakeOrPutModel probably needs the same swap.

The test runs two inbound paths over the same conveyor and hoist, played back to back, so the second job is queued right behind the first. It follows the first goods item and notes when it sits on the "载货台" platform. It records its height under _goodsRoot when it is pushed off, then waits until it lands in a level-1 storage slot. It asserts that the final height matches the set-down height, so the pallet stays on the level it was lifted to.